The shop and costume-pack tests only check that balances and unlocks stay the same after a purchase attempt. That check also passes if the click does nothing at all. The gems test also skips the real shop button and calls the purchaser directly with a product id. The tests should press the actual buy buttons and confirm that the attempt reached in-app purchasing and was reported as unpaid.

Right now the gems test opens the shop, switches to tab 1 and calls Purchaser.BuyProductID with "gems_100_i" directly. Then it asserts that diamond is still 100.0. Going straight to the purchaser bypasses the pack shop's own buy button, so a break in that button's wiring would go unnoticed. Both tests also share a weakness: "diamond unchanged" and "costumeUnlock[2] still false" are true whether the purchase flow ran and was refused or never ran at all. The costume test has the same gap after CostumePackPopUp.BtnBuy.

I'll have the gems test click BouderPackShop.BtnBuy instead. In both tests I'll collect log text by subscribing to Application.logMessageReceived with a List<string>, which needs the System.Collections.Generic using. I'll then assert an exact entry: "[iap] gems_25 unpaid" for the shop and "[iap] costume_pack unpaid" for the costume pack. Assert.Contains on a list compares whole elements, so the text must match exactly. I should confirm that the first button on tab 1 really maps to gems_25. The existing balance and unlock assertions stay in place after the new check. The lambda handler is never unsubscribed. That is probably harmless if each test starts in a fresh environment, but it still needs a look.